Sending game data to specific lobby users doesn't work as expected. The C# wrappers for sending and putting game data to users take the target list as a single uint passed by value. The native API expects a list of user SPIDs together with a count, so the call cannot name its targets correctly. We want the targeted send to reach exactly the listed users, and a caller should be able to pass several targets rather than one value.

Right now spcsSendGameDataToUsers and spcsPutGameDataToUsers, and the extern declarations spSendGameDataToUsers and spPutGameDataToUsers behind them, declare userSPIDs as a plain uint. The doc comment even says it is a single uint passed by value. The native side reads the first numUsers entries of a list, so passing a bare value means the callee likely treats the SPID's bits as an address. The send then goes to the wrong users or fails. The fix is to make the parameter a uint array on both the wrappers and the externs. On the extern I mark it [In], because the native call only reads the list and nothing needs to be copied back. I considered keeping the uint and passing ref uint, which would work for one user. But an array matches the count argument, lets callers target several users, and needs no unsafe code. numUsers is still forwarded exactly as given, so it is on the caller to keep it no larger than the array length. The doc comment has to say that.

Both callers I know of in DalreNor send to one target with a count of 1. They need to wrap targetSPID as new uint[] { targetSPID }. Other call sites probably need the same fix, and I still need to check for them. The test should set up a lobby with two guests and send to one of them. It should assert that only that guest receives the payload and the other gets nothing, even after a few more dispatch rounds.